Two places in the test code each pick an unused loopback port the same way: bind a listener to port 0, read the port it gets, then stop it. The setup needs such a port to start the fake services, and the network-failure test needs one to stand in for unreachable services. That logic should live in one shared place, so both uses stay the same and new tests can reuse it.

Today the base test class's setup creates a TcpListener on IPAddress.Loopback with port 0, starts it, reads the port from LocalEndpoint, and stops it before passing the port to Services.Server.Start. The test that checks for the "请检查手机网络！" message repeats the same steps inline to get a port with nothing listening, which it then uses as the DefaultWebProxy. The two copies differ slightly: the test stops its listener only after building the proxy. Both give a port that nothing is bound to once the listener stops. That makes them the same operation, and having two copies invites drift.

I'll move this into a protected static helper on the base class that returns the port, and call it from both places. The test file then no longer needs System.Net.Sockets. The small race, where another process could grab the port after it is freed, is still there. That is fine for loopback tests, but the helper's comment should say plainly that nothing listens on the port it returns. The existing unreachable-services assertion is enough to check that the helper works.